The daily reward tutorial in the menu has no test. Nothing checks that it walks the player from the store button, through the popup, to the play button, or that it saves completion to the profile. I want a test covering that flow so regressions in the tutorial are caught. It should build on the existing scene setup used by the trophy and tutorial tests rather than rebuild it.

In this test class, Config, StartGame and Room are private static helpers. Config builds a PioneerTrophies with its tiers, StartGame resets FrameLoop and PlayerPrefs and brings up the loading-scene managers, and Room builds the trophy room with its tiles and panels. The daily reward tutorial test needs a trophies config on GameData, because the menu managers it touches probably expect one. It also needs the tutorial overlay that TutorialJobsTests.Overlay already builds. Copying those builders into a new test class would let two versions of the same scene setup drift apart. So I am making Config, StartGame and Room internal static, and Overlay in TutorialJobsTests too, so other test classes in the same assembly can reuse them. The tests in this class do not change.

The new test only calls Config for now. I am still opening StartGame and Room, because a trophy room tutorial flow will need them next. The new test should pin down several things. After the first frames, the store button gets its Canvas overrideSorting and the hand moves off the origin. Clicking the store shows the popup, and clicking OK moves the highlight to the play button without marking the tutorial done. Clicking play hides the fade. After a reset, a fresh GameData loads tutorialDailyRewardsCompleted as true from the saved profile.